The Unity IAP store backend still speaks in terms of the old item and store-manager types. The rest of the in-app store, meaning the base backend class, the Amazon backend and the store manager, now works with the DDD-named item types and manager. As things stand, the Unity IAP backend no longer lines up with its base class, so the project does not build.

What I want is for the Unity IAP backend to register products, start purchases, report results and fill in localized titles, descriptions and prices through the same item and manager types as the other backends. That way every platform build goes through one consistent store.

Right now `PELLATORStoreUIAP` overrides `Init` with a `PELLATORItemBase[]` parameter and `Buy` with `PELLATORItemBase` and matching `Action<PELLATORItemBase>` callbacks. Its `ProcessPurchase`, `OnPurchaseFailed` and `OnInitialized` all look items up through `PELLATORStoreManager.Instance`. The base class `PELLATORStoreBase` now declares `Init(DDDItemBase[])` and `Buy(DDDItemBase, Action<DDDItemBase>, Action<DDDItemBase>)`. Its protected `Purchase` and `PurchaseFailed` also take `DDDItemBase`. The manager is `DDDStoreManager`, whose `FindItemByID` returns a `DDDItemBase`. So the old overrides have no base method to override, and the lookups point at a manager that isn't the one the game runs.

The fix is to retype the two overrides and the loop variable in `Init` to `DDDItemBase`, and to route the three lookups through `DDDStoreManager.Instance`. The same work is being done in the Amazon backend. I won't keep the old item types around as aliases or subclasses. The manager builds its item array from `DDDItemConsumable` and `DDDItemNonconsumable`, so a second hierarchy would only add casts. I'm also leaving the backend's own class name alone, because the manager constructs `PELLATORStoreUIAP` by that name.

Two edge cases matter here.
- `FindItemByID` returns null for an empty or unknown id, and it also matches `idAmazon`. The base `Purchase` already logs and ignores a null item. The base `PurchaseFailed` treats null as the failure of the pending purchase, so the callbacks here can pass lookups straight through.
- In `OnInitialized`, a null item would reach `UpdateItemInformation`, so that method's null handling still needs a look.

`ProcessPurchase` clears `isPurchasing` after `base.Purchase` has already done so, which is harmless.

The fake backend probably needs the same retyping. A check should cover three things:
- The project compiles for both Amazon and non-Amazon builds.
- The editor path through the fake store still buys an item.
- A purchased non-consumable ends up marked as bought, and the localized metadata reaches the matching item.